Several image-editing actions misbehave. Drawing text with an empty text box fails instead of simply drawing nothing. In the two drag-to-select modes, a plain click without dragging is taken as a selection with no width or height. Inserting an image while keeping its aspect ratio distorts it when it has to shrink to fit the box. Opening an image keeps the file locked while it is displayed, so it cannot be deleted or overwritten. All four should just work.

For text, I measure the string with TextRenderer.MeasureText and make a Bitmap of that size. Empty text probably measures to zero width, and a zero-sized Bitmap throws, so I clamp both sides to at least 1. An empty text should then leave the canvas as it was. In modes h == 3 and h == 8, the only guard is that sx and sy are non-zero. A click with no drag passes that check and then works on a degenerate rectangle. I also require the release point to differ from the start on both axes, so the click is ignored and a later real drag works.

The aspect-fit insert shrinks b and c by one per loop, and both loops set td and nd straight from those counters. That keeps the width-height difference fixed instead of the ratio, so a 40×10 or 10×40 picture comes out wrong. The loop that runs until c reaches cy should get its width from a.Width * c / a.Height. The loop that runs until b reaches cx should get its height from a.Height * b / a.Width. For opening, new Bitmap(path) holds the file. Reading the bytes into a MemoryStream releases the file at once. I leave the stream undisposed because the Bitmap probably still needs it. Tests should cover: empty text drawing nothing; a click before the drag in the crop and copy modes; shrinking both a wide and a tall image into a box; and reusing a fixed temp folder that is deleted at startup, which fails if an opened file is still locked.